The ST-Link connection check takes an argument called `commands`, but that argument is really the list of device names or IDs the probe is expected to report. The name misleads anyone reading or calling the check. It should be renamed to say what it holds, with no change in behaviour.

Right now `TestSTLinkConnectionAsync` runs the STM32 programmer CLI and splits its output into lines. It keeps the values of the "Device ID" and "Device name" fields. If any of them appears in the string array it was given, it returns them joined by spaces as a single entry. Otherwise it returns an empty list. The array, which the caller fills with "STM32FG0" and "0x467", is a set of expected device identifiers. It is not a list of commands sent to the CLI, so the name `commands` invites confusion. A reader could easily think the strings are passed as programmer arguments.

I'll rename the parameter to `expectedDevices`. I'll also rename the caller's local variable that builds the array, so both sides read the same. Only the name changes. The matching logic, the CLI invocation and the returned list stay exactly as they are. A quick check is enough: a connected G0 board should still produce a non-empty list, and no matching device should still show the "Unable to connect to sensor" error. Any other callers should get a look, though a positional argument compiles unchanged.